Expanding questionnaire questions down through nested groups does not finish correctly. Each round of the copy loop copies every row in the temporary table again under the linked child groups, including rows copied in earlier rounds. A round therefore never adds nothing, so the loop never ends and the table keeps filling with duplicates. The cleanup step that deletes inconsistent groups is also written as invalid SQL, so it cannot run. The expansion should end once no new rows appear, with each row present only once.

The loop inserts into the temporary table by joining it to _QuestionnaireGroups, where a group's QuestionnaireGroupID matches the group on the row and it belongs to @QuestionnaireID. Each round it selects from the whole table, earlier rows included, and the loop is meant to stop when cntIns comes back zero. Because nothing filters out rows that already exist, every round copies the same rows into the same child groups again. cntIns never drops to zero, the loop probably never exits, and totalIns and the table grow without bound.

I still want the behaviour the comment describes: select from all rows each round and stop when a round adds nothing. So I keep the statement as it is and add a NOT EXISTS check against the temporary table on ProductCode, QuestionID and the target group QG.ID. ProductCode can be NULL, and a plain equality would treat two NULLs as different and let those rows repeat forever. The check therefore matches when both sides are NULL. Tracking which rows were new in each round would also work, but it would need an extra column or a second table. The existence check keeps the single statement and also stops the loop if the group links ever form a cycle.

The DELETE that follows has IN directly before SELECT with no parentheses, which is a syntax error, so I wrap the subquery. Which rows that delete should remove still needs a separate look. A test should use groups nested more than one level deep and some rows with a NULL ProductCode. It should pin down that the loop ends, that each (ProductCode, QuestionID, group) appears exactly once, and that the delete runs.